On Mono, printing the chart comes out blank: the print handler takes its drawing area from the printable area of the default page settings, which Mono leaves empty, so nothing lands on the page. Printing should place the chart on the page there as well.

The print handler, printDocument_PrintPage, builds its drawing rectangle from printDocument.DefaultPageSettings.PrintableArea and then lays the chart out inside it. Under Mono that rectangle comes back empty, so everything is probably scaled to nothing and the page stays white. I could switch to e.MarginBounds or e.PageBounds. But those behave differently from PrintableArea on Windows, and the layout is tuned to what it gets there now. So I keep PrintableArea and fall back only when it is empty. The fallback is the full paper size taken from PaperSize, at its width and height. Like PrintableArea, that is given in portrait, so the handler's later use of the rectangle should carry on unchanged. I'll note that in a comment.

The test builds the form and takes its PrintDocument by reflection. It sets landscape and calls the handler with a Graphics over a white 1169×827 bitmap. Then it checks that a pixel in the upper-left area, at a quarter of the width and an eighth of the height, is no longer white. That shows the chart really gets drawn when PrintableArea is empty.